When the user changes both the sound speed unit and the density unit at once, only the sound speed unit is applied to the measurement points. The density unit change is silently dropped. Both unit changes should take effect so each point reflects the user's current settings.

In the loop over measurement points, the code checks `soundSpeedChanged` first and handles `densityChanged` in an `else if`. So when both flags are true, every point gets its `SoundSpeedUnit` updated and skips the density branch. The comment above says this on purpose ("sound speed takes precedence"). Nothing in the logic needs that precedence, though. The two units are separate settings, and the density branch only acts when the fluid's `AnalyticMeasureResult` is `Density` or `NormDensity`. Dropping it just leaves stale density units behind.

The fix is to make the density check its own `if`, so both branches can run for the same point, and to reword the comment so it says the two are independent. The sound speed branch stays as it is. A test should change both units together and check that the sound speed unit is updated and that the density unit is updated for points whose result is `Density` or `NormDensity`.